The server list screen code uses local names that hide or misstate their meaning. A flag named `valid` is set to true when a selected row turns out to have no server entry, which is the opposite of what the name says. `ret` and `rect2` say nothing about what they hold. This makes the refresh and drawing logic easy to misread. The names should say what the values are. Behaviour must not change.

In the constructor, each list source's `InitializeServerList` result goes into a local named `ret` before it is added to `serverLists` under the localized source name. In the refresh path, I call `UpdateServerList` on every source and then walk the items with `GetServerOrHeader`. The flag set when an item resolves to no entry is called `valid`, and the block that rescans the list runs only when that flag is true. What the flag really records is that the current selection no longer points at a server, so the name says the opposite of what it means. In the draw routine, the rectangle built at `sidePadding + 162` for the host text is called `rect2`.

I'm renaming these to `serverList`, `invalidSelection` and `hostRect`. I'm not inverting the flag to match its old name, because that would mean negating the condition and its initial value, which risks a logic slip. Renaming keeps the control flow exactly as it is. I'll leave the redundant condition `(title != null && entry == null) || entry == null` alone. Simplifying it is a separate change, and this one should stay purely cosmetic. Each name is local to its block, so nothing outside the file depends on it. The related screens are getting the same kind of cleanup, so this keeps things consistent. Existing behaviour, selection recovery after a refresh and host text placement, should stay the same. A compile plus a quick look at the list is enough to check.